An appointment that starts partway through a day is measured wrongly for that first day: the span is capped at a full 24 hours rather than ending at midnight. Separately, clearing the selection leaves multi-selected intervals still flagged as selected. Both should behave correctly.

When start is not at midnight, the code computes start.AddDays(1) - start. That value is always exactly one day, so the only effect is to cap span at 24 hours. The existing comment even says so. What the code means to do is limit the first day's portion to the time left before midnight. Subtracting start from start.Date.AddDays(1) gives that, so a start of 23:00 yields one hour. The following `time < span` comparison then keeps the smaller value, which is what we want. A test should check a start at 23:00 with a multi-hour span and expect one hour for the first day. A midnight start must stay unaffected, and it is, because the branch is skipped.

The clearing routine resets IsSelected only on SelectedItem and then clears SelectedItems. Any other VisualInterval in the multi-selection keeps IsSelected true, so it stays highlighted. I will reset IsSelected on every VisualInterval in SelectedItems before clearing the list. Using OfType skips entries of other types. A test should select several intervals, clear the selection, and assert that none of them still reports IsSelected.